When a connection model (a connector that wraps its own model, such as a Stream between a Feed and a Valve) is added on the server, the client should see that connector as a connection model. It should carry the referenced model's name, object id and full model type. Today the client builds a plain connector instead, so the model the connection uses is lost on the client side.

Right now CreateConnectInstance decides whether a connector wraps a model by looking for a "Using" property in the connector's attribute data. It then takes ConnModelName from "ConnModelName". ConnectionModel's constructor reads "Name", "ObjectId" and "FullModelType" from that JSON. The server's GetAttributeObjectForConnector never writes any of those keys, so isSubmodelData is always false and a plain ConnectorInstance is built. Rather than inventing client-only names, I'll align the client with what the canvas's connector entity already uses. The server will emit "UsingModelReference" (an object with ObjectKey, Name and FullName) and "ModelName", and the client reads exactly those.

ConnectionModel has to read "ObjectKey" and "FullName" to match. A missing ObjectKey still makes the long cast throw. When the connector has no using model, the server writes null and the client falls back to a plain connector. The weak PropertyChangedEventManager handler is unavailable under Mono, so a direct += is used instead. The referenced model belongs to the connector, so lifetime isn't a concern. A test should add a Stream connection model and check three things: the client connector is an IConnectionModel, FullModelType is "Lib:process.Stream", and ObjectId is nonzero with ConnModelName equal to the referenced model's Name.